Two menu tests, the one about buying an angel with childhood coins and the one about Play leaving the menus, each walk to character select by hand with their own clicks and waits. The shared test helper already does this walk. They should use it so the route is defined in one place.

The helper should not add a fixed intro wait that these callers may not need.

Right now `AngelBoughtWithChildhoodCoinsIsRefusedWithoutEnough` and `PlayLeavesTheMenusForGamePlay` each call `OpenLevelMenu("Theme")`, click `Level1`, wait, click `GoButton`, and wait again. `TestGame.ToCharacterSelect` does the same walk: main menu Play, the `Theme` entry, level 1, then Go. It also begins with an unconditional `wait 3` for the main menu intro. I still need to confirm that `OpenLevelMenu("Theme")` reaches the same screen as the helper's main-menu Play and theme clicks. If it does, both tests can call the helper.

I don't want these tests to pay the helper's built-in 3-second wait. After `Boot(5000, true)` they probably don't need it, since they go straight into the menus today without it. So I'll take the wait out of the helper and update its summary to say it starts once the intro is over. Every other caller then has to wait for itself, so I'll add `wait 3` before the call in `StoreTests`, `GamePlayTests`, and `MainMenuTests`. Those callers should behave exactly as before. Both menu tests must still open the angel panel and reach `GAMEPLAY_MODULE`.